In story mode, Continue on the end screen moves on to the next opponent even when player 1 has just lost. It should advance only after a win. Winning the final story fight should also be saved, so that story mode's character select marks that character as completed.

Today the "continue" command checks only that the mode is SinglePlayer_StoryMode and that endingStoryMode is false. It then increments storyModeSection and calls StartGameStoryMode. Nothing looks at who won, so a loss still leads to the next opponent. I could add a winner check right here in the command, but the command harness is the wrong place for it. The game's own Continue needs the same rule. FlowControl already owns storyModeSection and endingStoryMode, so it should also track the result.

The plan is for FlowControl to subscribe to UFE's OnGameEnds when a gameplay scene loads. It records whether player 1 won, and StartGameStoryMode resets that flag. A new ContinueStoryMode method advances only on a recorded win. When the final fight is won while endingStoryMode is set, it writes a storyModeCompleted_ PlayerPrefs key for selectedCharP1. The command then just calls ContinueStoryMode and runs 0.5 seconds. A test should check several things. A win followed by Continue brings in Svet. A loss leaves storyModeSection at 1. A final win shows the completed mark on the first character, and the mark hides after moving right.